The game code does not build as one consistent whole. The hero script and the battle map refer to the game mode, the game state and the map's two-cell coordinate pairs under names that do not agree with each other or with the types they point to. Until that is fixed, nothing can be compiled, and the new headless player and its test suite cannot run. What I want is for everything to compile against one set of names, with unchanged behaviour: the checkpoint (level) mode still gets its fixed dig interval and surface oxygen refill, and defeat and victory still fire only from the normal playing state.

Right now HeroScript tests `GameType.storyMode` in `SetGrubTimeLimit` and `UpdateOxygen`. It tests `GameSate.normal` in the defeat path and in `Victory`. It also declares its coordinate pairs as `BattleMap.YY` and `BattleMap.XX`. BattleMap's own checks use `GameType.CheckpointMode`, so the two files name the same level mode differently. The new tests use `YY` and `XX` as top-level types, and that means the nested spelling in HeroScript cannot resolve. The likely cause is that the enum members and the pair types were settled under one set of names and these call sites were never updated. I still need to check the enum declarations themselves to confirm that `levelMode` and `common` are the members that exist.

The fix is to rename at each call site, not to add aliases or extra enum members such as a second `storyMode` or `normal`. Extra members would compile, but they would split one meaning across two values. A check like `gameState == GameSate.normal` could then silently never match, and defeat or victory would stop firing. Using one name per concept everywhere avoids that. So HeroScript compares against `GameType.levelMode` and `GameSate.common`, and it uses the plain `YY` and `XX` types. BattleMap's six `CheckpointMode` checks become `levelMode` as well, which keeps starting position, hero init, level loading, `NextLevel` and `ShowMap` depth all on the same mode.

The semantics have to stay put. In level mode, `grubTimeLimit` stays 0.5 regardless of the `slow` argument. Other modes keep the combo-tier formula. At floor 0 or above the surface in level mode, oxygen refills to `oxygenUpgrade.MaxO2` and the resource panel hides. Defeat must still fire once. The state check against the common state, together with immediately setting the state to `defeat`, is what blocks repeat calls, so the member I compare with must be the one the game actually sits in while playing. Otherwise the player could never lose or win. The comment "Outside story mode" in `SetGrubTimeLimit` becomes slightly stale wording, but it does not affect behaviour. The rest of the project may still use the old spellings and needs a search.

The tests should first pin down that the project builds. After that, they should check the pure map conversions: `SetPosition(18, 7)` and the left/right and up/down pairs around the collider margin. Through the player host, a test should start a level-mode game and check that the dig interval is 0.5 and that oxygen is full at the surface. It should also drive a death and check that the state moves to `defeat` exactly once, and that a later `Victory` call does nothing.